Printing style labels fails because the query behind queryPrnstylelabSub1 cannot read the caller's temporary table of colour, size and quantity rows. It should join that table by name and return each matching clothing_id with its label count for the style.

Right now queryPrnstylelabSub1 writes "INNER JOIN @temptable c" and passes temptable in the parameter object alongside styleid. SQL Server cannot use a plain string parameter as a table source, and a table variable would have to be declared. So the parameter never becomes the temp table's name, and the query probably fails before any label row comes back. The caller already hands over the temp table's name as a string, so the name has to go into the SQL text itself.

I'll build the statement with string.Format and put temptable at {0} in the JOIN. styleid stays a real @styleid parameter, and temptable leaves the anonymous object. The text has no other curly braces, so formatting won't trip over anything. A test should fill a temp table with color_id, sizeid and nums for a style. It should then check that the matching clothing_id rows come back with those nums and that no other style's rows appear.